The struct code in the MyModule namespace is noisier than it needs to be. Each `ice_read`, and the response-reading lambda for `MyState`, declares a local and then assigns `default(...)` on a separate line. `GetHashCode` in `Mtx3x4` and `MyState` casts struct-typed members to `object` before passing them to `IceInternal.HashUtil.hashAdd`. These patterns add clutter, draw style complaints, and cost an explicit box per member. I want the same code written in the plain idiomatic form, with exactly the same behaviour. Hash values, equality and stream reading must not change.

Every struct here (`RowVec4`, `Mtx3x4`, `TimeStamp`, `MyState`) has a static `ice_read` that declares `v`, assigns `default(T)` on the next line, calls `v.ice_readMembers(istr)` and returns it. The lambda passed in the `MyState` operation's read path does the same with a local named `ret`. The two-step form has no purpose: a struct local must be definitely assigned before the instance call, and `default(T)` does that whether it sits in the declaration or on a line of its own. Folding it into the declaration is purely cosmetic.

The hash code is the part that needs care. `Mtx3x4.GetHashCode` passes `r0`, `r1` and `r2` through `(object)`. `MyState.GetHashCode` does the same for `mtx` and `time`, while `uid` and `flag` are already passed uncast. Those members are probably struct-typed (`RowVec4`, `Mtx3x4`, `TimeStamp`), so the cast boxes explicitly. If I drop the cast, overload resolution on `hashAdd` takes over. If only an `object`-accepting overload fits, the compiler boxes implicitly and nothing changes. If a generic or more specific overload exists, it is chosen instead, which probably avoids the box. I still need to check `IceInternal.HashUtil` to confirm that any such overload combines the value's `GetHashCode` into `hash` the same way the `object` path does. Otherwise the hashes of `Mtx3x4` and `MyState` would shift, and anything that stores them in dictionaries across processes or versions would notice.

I prefer simply removing the casts over routing each member through its own `GetHashCode()` call with an int overload. That keeps the code in the same shape as the `uid` and `flag` lines and leaves the combining logic inside `HashUtil`. Edge cases are limited. Structs cannot be null, so the null handling the `object` path may have is irrelevant here. The seed of 5381 and the type-name string `"::MyModule::Mtx3x4"` are unchanged, and so is the member order. Equality and the `ice_write` side need no change.

A test should pin down that `GetHashCode` for `Mtx3x4` and `MyState` returns the same values as before for a few fixed inputs. It should also check that two equal instances hash equally. For reading, a round trip should work for each struct: write with the corresponding write path, read back through `ice_read`, and compare. The `MyState` operation's response path should also be exercised, so the lambda's `ret` is covered too.